Exporting all pages to Word only includes pages the user has explicitly saved. A page that has been recognized but not saved with Ctrl+S is left out, so someone who recognizes a batch and exports straight away gets an incomplete document. Every recognized page should appear in the export, in order, as soon as recognition finishes, with no save step. A page whose text is a single line and has no picture must come out as that line of text. The overwrite prompt and cancel behaviour stay as they are.

Export all builds the document from each page's record under PutOut, which today is probably written only by SaveFile. Recognition in ClickImageDown stores the result in OCRIdentifyEditDic and calls WriteOCRDataToFile with the Result, which writes the page JSON. It does not write an export record. So an unsaved page has nothing to export. I will have recognition also write the record, in the same form SaveFile uses. That form is the layout list (imageDetail), then "textByte", then the text, then for each picture "SubTexture" followed by its PicRealIndex entry, width, height, PNG byte length and Base64 PNG. I encode it with Encoding.Default. I could make export fall back to OCRIdentifyEditDic instead, but keeping one on-disk format means SecondPageManager's reader serves saved and unsaved pages alike.

Once single-line text pages reach the reader, one branch breaks. In SecondPageManager, the case with no picture records and array4.Length == 1 treats that one piece as a picture record. That was meant for a picture-only page, but a text-only page with one line probably also splits into one piece. It would then be decoded as Base64. The real signal is that the part after "textByte" starts with "SubTexture". I will test array[1].StartsWith("SubTexture") so only a picture with no text takes that path.

For tests, RecognitionTests should check that PutOut/Item2.txt exists right after recognition. It should also check that the file starts with "Character,Pictures,textByte", the text, then "SubTexture1,". The export-all test should drop the Ctrl+S, make the second page the single line "Second page only", and expect Lines followed by that line. The centred picture stays at paragraph index 3. The re-export after OK should give 4 texts, not 5.